The form tests install a WindowsFormsSynchronizationContext on whatever thread xUnit runs each test on. Under Mono that context posts work back to the first thread that ever created one, not to the current test's thread. Once tests drive real serial traffic through a socat pseudo-terminal, callbacks such as data-received handlers, timers and message boxes can land on the wrong thread or never run at all. I want every form test to run on one proper UI thread, with its forms disposed there, and with failures still reported to xUnit as normal test failures.

Today the FormTest base class saves SynchronizationContext.Current in its constructor and installs a fresh WindowsFormsSynchronizationContext. Forms are opened on xUnit's worker thread. Dispose disposes the forms, restores the previous context, puts back the working directory and deletes the temporary directory. That is fine for tests that only read control values synchronously. The coming serial tests connect a port and wait for the checkbox state, answer message boxes from a WinForms Timer, and expect marshalled callbacks to reach the form. Mono's context remembers the first thread that built one and posts there, so a per-test context on changing xUnit threads does not work.

My fix is a single static background STA thread, created once for the whole test class hierarchy. It sets the WindowsFormsSynchronizationContext itself, the way Application.Run would, and then consumes actions from a BlockingCollection. A protected Run(Action) method queues the test body and blocks on a ManualResetEventSlim until the body finishes. It captures any exception and rethrows it with ExceptionDispatchInfo so that the original stack survives. I considered restoring the context more carefully per test, but that does not address Mono's first-thread behaviour. Only one thread is truly stable.

Forms have to be disposed on the thread that created them. I'm splitting that into a protected virtual CloseForms, called in a finally inside the queued action, so forms close even when an assertion fails. An exception from CloseForms is still reported. Dispose keeps only the directory restore and cleanup, and the saved prev_context field goes away. The thread is a background thread so it won't keep the test process alive. The done.Set call sits outside the try, after the catch, so it always runs. Subclasses that override Dispose to clean forms up probably need to move that work into CloseForms, and that still needs a look.

Every existing test body now has to be wrapped in Run, so the config tests change with this. A new serial test suite uses Run through a WithForm helper. The tests should pin down that defaults and saved settings still round-trip, and that connect and send work against socat. The second of these only passes if callbacks reach the single UI thread.